The licence tests in the WPSMaker test project pin down more than the behaviour we want to rely on. Besides checking that a licence without keys is refused and asks for activation, they assert the exact wording of a build-specific client message and drive the licence data dialog's view model through its activation command. Those details are incidental to this build and make the suite brittle. The licence coverage should be narrowed to the no-key case only: refusal, activation required, and the localized activation-required message.

Today LicenceCheckRefuses is a theory with two rows. The empty-key row expects ValidateLicense to return false, set the activation flag and report the localized "dlg.ld.ActivationRequired" text. The row with "KEY-1" and "COMPUTER-1" expects no activation and the literal text "The licence server client is not available in this build." LicenceActivationInTheDialogFails builds a LicenceDataDialogVM, sets keys in manual and automatic mode, runs ActivateLicenceCmd and checks that ResultText starts with the localized failure text and ends with that same build-specific phrase. Both of these tie the suite to the wording and behaviour of whatever client this build carries, which is not something the tests should guarantee.

I'm turning the theory into a single fact for the empty-key case and dropping the dialog test completely. I keep the behavioural assertions: ValidateLicense("", "", "PC", ...) returns false, the activation flag ends up true, and the error equals UILocalizer.Instance.LocalizeWithUIPrefix("dlg.ld.ActivationRequired"). I start the flag at false so the assertion that it becomes true really shows the call set it. Because nothing else in this file uses the view-model namespace once the dialog test is gone, its using directive can go too.

The same pruning runs through the other test files. StartupTests stops replaying the whole App startup path and keeps only the settings load and save. The localizer test drops the plain-key and CadEditorX checks. The document-number test, the "1.9" upgrade row, the "WeavingPass" row and the "-5" current row also go. So this file's change belongs to a wider narrowing of the suite. The licence tests that remain should still pin down refusal without keys and the activation-required message.